The gesture type enumeration ends with an entry, kRecognitionResult, that is not a gesture. It breaks the naming pattern of the others and mixes recognition-result signalling into the gesture vocabulary. The enumeration should list only real gesture kinds, so callers that switch over it are not misled.

The enum in the gesture namespace runs from NONE and Undefined through the stroke and editing gestures, then ParagraphRecognized and OverInkParagraphRecognized, and ends with kRecognitionResult. That last member uses a different naming style and looks like a leftover marker for "a recognition result arrived", not a gesture a user can make. Keeping it invites code that treats it as a gesture kind, and any exhaustive switch has to carry a meaningless case. I am dropping it from the end of the list. Because it is the last member, the numeric values of all the other members stay the same, so anything that stores or sends these as integers keeps working. I am not renaming it instead, since a clearer name would still put a non-gesture in a gesture enum.

Other files reference kRecognitionResult and probably need updating: switch cases, comparisons, and any mapping from native codes that produced that value. Each of those spots needs a look to decide whether it should use ParagraphRecognized or a separate signal. A test should check that the remaining members keep their integer values and that incoming recognition results still reach the right handler after the mapping changes.